The `ParameterTypeId` enum is being renamed to SQL-style member names: `Int`, `BigInt`, `NVarChar`, `VarChar`, `Float`, `Boolean` and `UniqueIdentifier`. Code that still uses the old names (`Integer`, `BigInteger`, `NVARCHAR`, and others) in the one-of term factories no longer builds. The references need updating so the term factories compile and keep mapping each CLR type to the right parameter type.

The factory table in this file maps `TypeCode.Int32`, `TypeCode.Int64` and `TypeCode.String` to lambdas that build `SqlOneOfGenericTerm<T>`. They pass `ParameterTypeId.Integer`, `ParameterTypeId.BigInteger` and `ParameterTypeId.NVARCHAR` respectively. Those member names are being replaced across the code base by `Int`, `BigInt` and `NVarChar`. The Pg counterpart and the primary-key type set use the same new names. Leaving the old names here would break compilation.

The fix is a name-for-name substitution. The intent of each mapping stays the same: int stays a 32-bit integer type, long a 64-bit one, and string a wide-character varchar. I don't want to change semantics, so I keep the string mapping on `NVarChar` rather than `VarChar`, which one Pg factory uses. The table name aliases and the `UseTemporaryTable` wiring stay untouched.

One thing to watch is that the primary-key set `EnablePrimaryKeyTypes` now uses `Int` and `BigInt`. These terms must still pass whatever check relies on that set. The remaining rows of this table probably need a look for leftover old names too. A test should build a term for each `TypeCode` and assert the resulting parameter type.